The FIPS status check in the diagnostics tool fails to run when the user cannot write to HKLM, even though it only needs to read the FIPSAlgorithmPolicy Enabled value. It should report FIPS status for ordinary, non-elevated users too, so the diagnostic gives a useful result without administrator rights.

Today the test calls Registry.LocalMachine.OpenSubKey on System\CurrentControlSet\Control\Lsa\FIPSAlgorithmPolicy with writable set to true, then reads the "Enabled" value. As the existing comment says, without write access that open throws and the test ends as FailedToRun. Nothing in the lines I'm touching writes to the key, so asking for write access is unnecessary and makes the result depend on elevation. Passing false opens it read-only, and that is enough for GetValue.

The rest of the behaviour stays as it is. A missing key still makes OpenSubKey return null, so the chained GetValue throws into the surrounding catch, and an absent Enabled value still leaves no status set because of the null check. I'll reword the comment to say the key is opened read-only and keep the note about a missing key. I should confirm that nothing later in the method expects a writable handle. A test should show that a non-admin run reads the Enabled value and does not end as FailedToRun.